The captured-media cleaner still lives in and imports from the Obdetec.Capi.Client.Core namespaces, but the rest of the client core is moving to Nfield.Capi.Client.Core. It needs to follow that move so the project resolves consistently and builds.

Today CapturedMediaFileCleaner is declared in Obdetec.Capi.Client.Core.Media. It pulls ClientData, DomainModels, Repositories and Utilities from the Obdetec-prefixed namespaces. The sibling media classes (CapturePhotoManager, FileEncryptionManager, AudioManager, the media descriptor types) and the root-level classes are being renamed to the Nfield prefix. If this file keeps the old prefix, its usings point at namespaces that no longer exist. It would also sit in a different Media namespace from the ICapturedMediaFileCleaner interface it binds, probably, since that likely moves too and still needs a look.

I only change the namespace and using prefixes, nothing else. The Binding attribute with Singleton behavior and the class body stay as they are. I won't add type aliases or keep a shim under the old namespace. The sibling and root-level files move in the same step, so a clean rename is simpler. The test is that the project compiles and that dependency injection still resolves ICapturedMediaFileCleaner to this class.